The geometry helpers on the wall type use single-letter parameter and local names, such as a for a distance, a for a point, c for the direction and d for the dot product. Reading Direccion, PointAt, Project and DistanceFromPoint, you cannot tell what each value means without tracing it, and the doc comment on PointAt has to speak of "a" as if it were a word. I want these members to read clearly, with names that say what each value is and that fit the Spanish naming already used on the type (Largo, Direccion). Behaviour must not change at all.

Right now Direccion stores Largo in a local called a and returns the unit vector, or (1, 0) when the length is below 1e-9. PointAt(double a) walks a along c, the direction, without clamping. Project(Point2D a) takes the dot product into d and clamps it to the range 0 to Largo. DistanceFromPoint(Point2D a) measures from a to PointAt(Project(a)). The same letter a means a length, a distance and a point depending on where you are, which makes the code hard to read. The summary on PointAt repeats that letter too.

I'll rename without touching any logic: largo for the cached length in Direccion, distancia and dir in PointAt, and punto, dir and proyeccion in Project, with punto again in DistanceFromPoint. Spanish matches Largo and Direccion on this type. Mixing in English names like dist or point would add a third style. I'm keeping the local copy of Direccion in PointAt and Project because each evaluation of the property recomputes Largo. The PointAt doc comment needs rewording to say distancia and should keep its worked example. The other summaries already describe behaviour without naming a parameter, so they can stay as they are.

Renaming positional parameters doesn't affect callers. Callers that use named arguments, such as PointAt(a: ...), would break, so I should search the project for those. All the edge cases stay exactly as they are: the zero-length fallback, a negative distancia or one past Largo that is not clamped, and the clamp in Project. Tests should pin down the documented examples. On the (0,0)-(3,4) wall, point (6,8) projects to 5, PointAt(2.5) gives Start plus (1.5, 2), and point (0,5) gives a distance of 3.